The undo logic for referential list changes uses throwaway local names (index1, oldIndex, index2, oldIndex2) in the Remove and Replace branches. They say nothing about what each value means, so it is easy to mix up the clamped restore position with the moving write cursor. Rename these locals so the two branches read clearly. Behaviour must stay exactly the same.

In the Remove branch, the code clamps OldStartingIndex to Target.Count, inserts OldItems back starting there, and builds the inverse Add action from that clamped start. In the Replace branch it clamps the same way, writes OldItems back with SetItem from that start, and passes the clamped start as the old index of the inverse action. The names index1 and index2 hide this. They also look like a pair when they are not. oldIndex2 also sits next to oldIndex even though one is an insertion cursor and the other is a slot cursor. I want names that say what each value is. restoreIndex is the clamped start where removed items are put back. replaceIndex is the clamped start of the overwritten slots. slotIndex is the cursor that walks those slots. oldIndex already reads as a cursor, so I leave it alone.

This is a rename only. Every use of the old locals has to move with it: the insert cursor's initial value, the Add action argument, the SetItem cursor, and the Replace action's old-index argument. The names are method-local and the branches sit in one switch, so nothing outside changes. Nothing in the logic changes, including the clamps and the swap of NewItems and OldItems. Existing undo tests for Remove and Replace, including the stale-index case where index 7 on a list of five inserts at five, should still pass unchanged.